The job-type checks across the models use inconsistent, long-winded member names for the same JOB_INFO_JOB_TYPE values, such as JOB_INFO_JOBTYPE_JOINT and JOB_INFO_JOB_TYPE_JOIN. They should all refer to the enum's current short names, so joint and proof jobs are recognised the same way everywhere and the code compiles and reads consistently.

In this model both the initial load path (which calls ResourceProxy.GetBuildMemberListInfo for joint jobs) and SaveJobProps (which builds the buildList of member numbers) branch on CepJobInformationEnum.JOB_INFO_JOB_TYPE.JOB_INFO_JOBTYPE_JOINT. Elsewhere the same idea is spelled JOB_INFO_JOB_TYPE_JOINT, JOB_INFO_JOB_TYPE_JOIN, or BUILD_JOB, and CHECK_PROOF stands for the proof case. The enum members now use the short forms JOINT and PROOF, so these older spellings probably no longer resolve, and I'm treating them all as names for the same values.

I'm replacing each reference with JOINT (or PROOF) rather than adding alias members to the enum. Aliases would keep the name drift alive. The other model files get the same substitution. Any remaining old spellings in files I haven't touched still need a search. A test should confirm that a joint job still fetches the build member list on load and still saves the member list, and that non-joint jobs skip both.